When a second copy of the program starts, it tries to hand its command-line arguments to the running instance over a named pipe. If the running instance does not pick up the connection in time, the second copy crashes with an unhandled TimeoutException. It should fail quietly and exit instead.

Today the second instance builds a NamedPipeClientStream to the fixed pipe name and calls Connect(10). As the comment says, that waits at most 10 ms and throws TimeoutException if no server is waiting. Nothing catches it, so a busy first instance turns a harmless hand-off into a crash of the new process. I wrap the Connect call in a try/catch. On failure I write the message to Debug, dispose the client, and return before the BinaryWriter loop. The arguments are lost, but this instance still exits as it would after a successful hand-off, because the running instance holds the pipe name.

I catch Exception broadly, not only TimeoutException, because Connect can also fail with IOException or UnauthorizedAccessException, and the outcome should be the same in every case. I am not adding a retry or a longer timeout, since that would change the hand-off timing. A test should simulate no listening server and check that the method returns without throwing and does not write anything.